When a homing (trace) projectile expires, its hit/destroy effect often fails to appear for players. Also, its hits carry the local player's skill effects instead of the effects of whoever fired it. Both should show the right effect and apply the caster's skill effects.

In `TraceSystem.delayDestroy`, after the wait, the owner calls `PhotonNetwork.Destroy(photonView)` first. Only then does it send `RPC_DestroyAndCreateHitEffect` to everyone through that same `photonView`. On the owning client the view is already being torn down, so the RPC probably never goes out or is dropped, and nobody sees the hit effect. I'll send the RPC to `PhotonTargets.All` before the owner-only destroy, so it leaves while the view still exists. I'm keeping the `isMine` guard around the destroy as it is.

The second problem is in initialisation. `skillEffectList` comes from `PlayerCtrl.LocalPlayerInstance`, but `fromPC` has already been resolved from `playerId` two lines earlier. A trace fired by another player or a robot therefore picks up the local player's buffs and effects. Using `fromPC.GetSelfSkillEffectList(_skillId)` fixes that. If `GetPlayerCtrl` can return null, this line would throw; that case still needs a look, since `SkillSystem` is gaining `fromPC == null` guards too. A test should check two things: a trace fired by a non-local caster applies that caster's effects, and the hit effect appears when the trace expires.